The static flag that controls whether the save button works is named as if a nonzero value means saving is enabled, but the game uses it the other way round. Saving only goes through when the flag is 0, and nonzero values block it: 1 after starting or continuing a game, 2 once the ending is reached. Anyone reading or writing code around saving is easily misled. The flag should have a name that matches what its values mean, with saving behaving exactly as it does now.

In g_root, save_on starts as 1 and is set back to 1 in both the new-game path and the continue path. When the main game scene starts, game_main sets it to 0, and itemUPback sets it to 0 again when the item window is closed. The ending sequence sets it to 2, alongside ichi = 64 and the Ending_Count object. SaveGame plays the save sound and saves only if the flag equals 0. So 0 means saving is allowed and any nonzero value means it is blocked. The name save_on says the opposite, which is the whole problem.

I could keep the name and invert the values so that nonzero means "allowed". That would mean reworking every assignment, the SaveGame check, and the separate blocked state 2 used at the ending, and it risks changing behaviour. Renaming the field to save_off keeps every value and comparison exactly as it is, and the name then reads correctly. The field is public static, so every reference has to move together: the declaration and the two resets in g_root, the three writes and the check in game_main, and the tests. I still need to search the rest of the project for any other use. I will leave the PlayerPrefs key "CHO_f_se_on" that se_off is read from alone. It has a similar mismatched name, but changing a stored key would probably break existing saves, so it is outside this task.

The tests need only the name swapped. Their values stay the same, so they keep pinning the same behaviour. Starting a new game from a blocked state of 2 must end with the flag at 0 once the main scene is up. Playing through to the ending must leave ichi at 64 and the flag at 2.